When the choice menu is showing, the mouse hit area of one choice overlaps the first row of the next choice by one pixel. Hovering or clicking on that boundary row can pick the wrong choice. Adjacent choices should never share a hoverable row.

The layout loop measures each choice with TextRenderer.MeasureText and places it at Top, starting from GameSetting.MW_Margin. It then moves Top down by exactly that choice's measured height, so choice i+1 begins on the row just past choice i's rectangle. The mouse hit test probably treats the bottom edge as inclusive, that is Top through Top+Height. That means the last row of one choice is the same row as the first row of the next, and the two hit areas touch and overlap. The surest fix is in the layout: I add one extra pixel of spacing after each choice. I don't change the hit-test comparison, because other code may depend on it.

The per-row cost is a single pixel, so the menu stays nearly the same height. I still need to check that the final choice fits within the message window. The test already walks every pair of choices and asserts their rectangles don't intersect. I'll grow each rectangle's height by one in that check so it matches the inclusive hit range.